The fall test only checks that a short run ends, saves its record and opens the result dialog. It never reaches the case where the score is good enough that the result dialog goes on to ask for a nickname for a rank. It also never checks that the run's values survive while that dialog is up. We want a fall test that scores well, reaches the nickname prompt, and confirms the run's score is unchanged at that point. A regression here would show the wrong score or rank to the player.

Right now `AFallEndsTheRunSavesTheRecordAndOpensTheResultDialog` calls `Run()` with the defaults, empties the map and waits for `Dialog_result(Clone)`. It then requires that the game-over stat is on, the hero has stopped playing, the HP bar is empty, and the score is at least 500 and equals `MaxScore`; then it reads the user back from the device. A score that small probably never earns a rank. So the part of the result flow that counts up and then opens the nickname popup is never exercised. Whether `Score` still holds the run's value once that popup appears is also unchecked. I want to pin that down, because something could reset the run's state while the result is still showing. A lobby being built and clearing the values is the suspect, and in MainScene no lobby should be made.

To get a high score cheaply I can start the run with a jetpack. The climb test already does this with `StartItem(BaseObject.ObjectType.JetPackLobby, 150f)`. It passes an inline `ServeData` lambda that zeroes every item rate on each stage and replaces '2' with '0' in each section line's `typeInteger`. That keeps potions, ninja potions and giant off the way up. The fall test needs the same clear way, or the flight could end early or the hero could grow. Copying the lambda would mean two copies to keep in sync. So I lift it into a static `ServeClearWay` next to `Play` and move its comment with it. Both tests then pass it as the set-up action. That changes nothing for the climb test beyond its call site.

For the fall I start at 30 and first wait until `UserStat.OnJetpack` is off, within 5 seconds. That way `EmptyMap()` runs after the flight is over, not in the middle of it. Otherwise the jellyking might still be rising when the map is emptied, and the timing would be unclear. I raise the score floor to 3000. I take that as what the 30 jetpack start should reliably give; this still needs to be checked against how height turns into score. I keep `score` equal to `MaxScore` and the HP bar fill=0 check.

Next I wait up to 10 seconds for `DialogPopupNick(Clone)` to show. The count-up animation takes a while, hence the longer bound than the other waits. I then wait another half second and assert `Score` still equals the captured score. The half second gives any late reset a chance to happen, so the test does not pass just because it checked too soon. The test is renamed to say the result dialog keeps the run's values. After that the existing device read-back still runs.

Edge cases: if the ranking threshold is above what this run scores, the nick popup never appears and the test fails at the wait rather than passing silently. That is acceptable, but I should confirm the threshold. No other file should need to change. The helper only uses `ServeData` and types this file already touches.